The share-path step in the reports code is cluttered. It declares `filename` and `oldFileName` as null and then assigns them on the next line, and it copies each name into a throwaway `source` variable just to pass it to `Regex.Replace`. This noise hides what the code actually does. I want it made plain and easier to maintain. Behaviour must stay exactly the same: the same map reads, the same null and empty checks, and the same share-path rewriting.

Right now the block declares `filename` and `oldFileName` as null and then immediately assigns them from `evt.eventMap["NewFileName"]` and `evt.eventMap["OldFileName"]`. Each share-path branch also copies the name into a local `source` before calling `Regex.Replace` with `Regex.Escape(localPath)`, `sharePath` and `RegexOptions.IgnoreCase`. The null declarations add nothing, because the map read assigns them at once. The `source` copies are pure aliases. I plan to declare each variable where it is read, and to pass `oldFileName` and `filename` straight into `Regex.Replace`. This is the same kind of tidy-up being done elsewhere, such as dropping redundant `(Object)` casts and unused initial values.

Semantics must hold. The casts stay as they are, so a missing key or a non-string value behaves exactly as it does now. The `ContainsKey`, `isShare` and null guards still run before the replace, so it never receives null. The empty-name check that follows is left alone. Any existing test of share-path mapping should still pass unchanged. It is worth pinning down case-insensitive replacement of `localPath` in both OldSharePath and NewSharePath, and also that an existing OldSharePath or NewSharePath key is never overwritten.